Every test class in the overclocking mod's test project repeats the same player steps in its own private helpers. These are "add an entity and open its inspector", "drag the overclock slider to a step", and "capture what the game printed to the console while something ran". The save/load tests do this too. The copies have drifted into slightly different shapes, and the console capture is done inline with a manual swap of Console.Out. I want these steps defined once and shared by all the test classes, so tests read as player actions and a fix lands everywhere.

In the save/load tests, each entity is set up in three lines: the entity is added, m_host.Open is called on it, and then a private Drag(step) runs, which finds the EdictSlider and drags it. The warning-on-load test captures output by hand. It stores Console.Out, swaps in a StringWriter, runs m_host.Load inside try/finally, restores the writer, and then splits log.ToString() looking for "[Warning]" lines. The animation tests have their own Logged helper that does the same capture and then keeps only the lines about one machine. The farm, harvester, ore sorting plant and machine test classes each define OpenNew… and DragSlider helpers that are identical apart from the entity type.

I'll add a static PlayerSteps class next to the shared fixture code. It holds extension methods on GameHost. Opened<T> constrained to IEntity opens the inspector and returns the entity, so "var x = m_host.Opened(m_host.AddFarm())" stays a single expression and still gives a typed handle back. DragSlider(step) wraps the Find<EdictSlider> plus Drag. Logged(Action) is a plain static method that returns the full captured console text and always restores Console.Out in a finally. I considered putting the per-machine filtering into the shared Logged, but the save test wants warnings about several ids, so the shared version returns everything. The animation tests keep a thin wrapper that filters by m_lastMachine.Id. That file needs usings for Mafi.Core.Entities (IEntity) and Mafi.Unity.Ui.Library (EdictSlider).

The per-class helpers stay as one-line forwards, such as OpenNewFarm, OpenNewPlant and DragSlider, so the test bodies don't churn. The save tests drop their private Drag and call m_host.DragSlider directly. The well-pump test in MachineTests repeats the same add/set WellSpeed/open/drag/tick/assert block twice. I'll fold it into a loop over (step, speed) pairs, (1, 200) and (0, 80). Open is still called there because WellSpeed has to be set before the inspector opens. I have to keep that ordering rather than use Opened.

Since this is a refactor, the existing assertions are the check. Restored rates and toggles must match, the load warnings must still name the farm id and 99999 and must not mention 99998 or the plant, and the animation log filtering must behave as before. Test parallelization is already disabled for the assembly, which matters because the capture swaps process-wide console output. I'll keep the restore in finally so a failing Load cannot swallow the output of later tests.